Every lookup endpoint on the settings controller responds with nothing. This covers states of a country, countries, languages, credit card types and the current user's credit card types, resolving a card number to its type, quota and provisioning types, progress, VM and ticket statuses, email tags, and the Exchange, Office 365 and Skype option lists. The actions return null, so clients that fill forms and dropdowns from these routes get no usable data. Each route should return 200 with the matching list. The card-number lookup should return 404 when no card type matches.

Right now every action in this settings controller returns null. The routes, the verbs and the binding of countryId, CountrySearchDto, langName, creditCardNo and ProgressBarSearchDto are already declared, so requests reach the actions and bind their inputs. They just produce no response body. The other controllers I am filling in (customer settings, roles, user roles, token) follow one pattern: they call a transaction object and wrap the result with CreateResponse or ApiResponse, or with CreateErrorResponse or NotFound when a lookup misses. This controller should follow the same pattern.

The controller already has _settingsTransaction. The ISettingsTransaction interface is gaining two members. GetSystemEntities(kind, parentId, name) returns a list of SystemEntityDto. GetCreditCardTypeId(creditCardNo) returns an int? that is null when no pattern matches. I could add one transaction method per lookup, but that would mean more than twenty near-identical members. Almost all of these actions are plain "list the entities of kind X" calls. A single entry point keyed by a kind string is the lighter option, and I'll use the route text itself as the kind, for example "states", "exchange/mailbox-types" or "skype/workflow-languages". That keeps the route and the kind obviously in sync. Since the string is passed straight through, the implementation behind GetSystemEntities needs to recognise every one of these route strings. That needs checking on the implementation side.

The parameterised lookups map onto the optional arguments. States pass countryId as the parent. Countries pass searchModel?.Name as the name filter. The null-conditional matters because a bare GET with no query string can leave the [FromUri] model null. The languages-by-name action passes langName. User credit card types pass ApiUserId as the parent id, which ties the list to the caller. Progress passes progressBar?.EntityId and progressBar?.EntityType. That call only compiles if EntityId is an int or int? and EntityType is a string (or converts to one), so I need to confirm the types on ProgressBarSearchDto.

The card-number lookup is the one action that does not return a list. A card number with no matching type is a real miss rather than an empty list, so it returns NotFound() when the id is null and 200 with the id otherwise. That matches what GetLoadBalancerSettings does elsewhere. Every list endpoint returns 200 even when the list is empty, because an empty dropdown is a valid answer.

HttpStatusCode needs a using for System.Net, which the other controllers are also adding. CreateResponse and NotFound probably come from the shared base controller. I'm assuming they exist with these signatures, because the sibling controllers use them the same way.

Tests should go through the in-memory site and the InMemoryBackend it resolves. They should pin down four things. A list route with a valid token returns 200 and a JSON array. The states route passes the country id through as the parent, so states of another country do not show up. The countries name filter narrows the result, and omitting the query still returns 200. The credit-card-types/{creditCardNo} route returns 200 with an id for a matching number and 404 for a number that matches nothing. A test on user-credit-card-types with two different users' tokens would also confirm that the list is scoped to the caller.